Several scripts in the Tavern.Tavern namespace spell out rival and account lookups as `global::Tavern.Ralvaro.Picker...`. Nearby code also uses misleading local names, such as `rivalID` for a hero's TwID. I want these read plainly and named for what they hold, with no change in behaviour, so the code is easier to maintain.

In this file, the rival name and icon swap calls `global::Tavern.Ralvaro.Picker.CachedRival` twice, once for "a" and once for "b". The `global::` prefix is there because inside `namespace Tavern.Tavern`, a bare `Tavern.Ralvaro` probably resolves `Tavern` to the inner namespace and fails. I want plain `Picker.CachedRival` calls. For that to compile, `Tavern.Ralvaro` has to be brought in with a using directive at the top of the file, and I still need to check whether it is already there. I also need to check that no other `Picker` type is visible in `Tavern.Tavern` and makes the name ambiguous.

The same cleanup applies in related scripts. The popup script needs `PopupImage.Result` and `StoreQuestState` imported the same way. The local `rivalID` becomes `heroTwID`, since it is the hero's TwID and not a rival key. `couple` and `steps` get renamed where they now hold the wrong kind of value. No logic changes. A test only needs to confirm that the project compiles and that cached rival names and icons still replace the defaults exactly as before.